Download history entries lose or garble their dates when the app runs under a locale whose date separator is not '/', such as German. History should save and read back correctly across restarts whatever the user's regional settings are, so entries keep their dates and removed entries stay removed.

The history serializer writes each entry's date with e.Date.ToString(JSON_DATE_FORMAT) and no culture, so the current culture decides what characters come out. If the format string uses '/' as the date separator, a German locale swaps in '.'. Saving and reading probably don't agree across cultures. I pin the write to CultureInfo.InvariantCulture. I don't want to change the format itself, because existing history files need to stay readable. The reading side probably needs the same invariant culture when it parses with the format, and I still need to check that.

The existing test, HistoryIsKeptAcrossStarts_RemovedEntriesStayRemoved, should exercise this. I set CultureInfo.DefaultThreadCurrentCulture to de-DE before ProgramRun.Run, so the app's threads pick up the German locale. I reset it to null in Dispose so other tests aren't affected. The test should then show that entries, and removals, survive a restart under that locale.